On a machine whose culture uses the Thai Buddhist calendar, the serialized log written during one start of the application disappears when the application starts again the same day. Today's log should survive the next start regardless of the user's calendar, so it is still there when someone needs it.

The loss happens when a second `SerializedLogger` is constructed on the same folder, so I suspect the constructor's housekeeping. It probably names log files by date and, at start, reads those dates back to decide what counts as old. If the date text is written or read through the current culture, the Thai Buddhist year (in the 2500s) and the Gregorian year disagree somewhere along that path, and today's file looks ancient or unparseable and is discarded. Rather than special-casing Thai or other calendars, I'd make that naming and parsing culture-independent (invariant culture or a fixed Gregorian format), so any calendar gives the same result. Other date-to-string spots in the logger still need a look for the same pattern.

The test should set the thread culture to th-TH with a `ThaiBuddhistCalendar`, log once with one logger, construct a second on the same fresh temp folder, and assert that the folder holds two files, meaning the first start's log was kept. It must restore the saved culture and delete the folder in a finally block so other tests aren't affected.